Subclasses of NewStyleOrderEntryPanel cannot reach the order-mode panel, the single and OCO order buttons, the time-in-force combo, or the flags that say whether OCO, market and limit orders are allowed. A derived order entry variant needs to read and restyle these pieces and react to the allowed order types. Today it cannot do that without duplicating the base panel's logic.

Right now the partial class declares orderModePanel, singleOrderButton and ocoOrderButton as private. It does the same for isOcoAllowed, isMarketAllowed and isLimitAllowed, and for the tifCombo property that wraps tiffButtonList. The market, bid and ask buttons next to them are already protected, so a derived panel can work with those but not with the order-mode group or the TIF combo. Alongside this, the button setup moves from the VisualTrading and SmallTwoButtons styles to Sell, Buy and GroupButton. A subclass probably wants to adjust those same controls further.

I'll widen only these members to protected and keep the rest private. That covers isOcoDisabled, isStopAllowed, isStopLimitAllowed, sltpControl and overnightButton, which the derived code probably doesn't need. I could add accessor methods or virtual hooks instead. But the neighbouring trading buttons are already plain protected fields, so matching them keeps the class consistent. I still need to check the derived panels for any member names that now clash. A test should show that a subclass can read these fields and that the base panel behaves the same as before.